The equality and path-comparison code in the node view model is hard to read. It compares references through object casts and keeps intermediate results in variables named flag1 and flag2. The code should be tidied for readability, and comparison results must stay exactly the same.

Both Equals and PathEquals check reference identity by casting both sides to object and comparing with ==. That works, but it is noisy and obscures the intent. ReferenceEquals states the intent directly. It also cannot pick up a user-defined == operator, which is exactly why the casts were there. PathEquals then builds its result from two booleans called flag1 and flag2. The first is the value comparison, which is skipped for Data nodes. The second is the recursive parent-path comparison. I want to rename them valueEquals and parentPathEquals so the final combination explains itself.

The behaviour must not move. That means keeping the null guard first and keeping the non-short-circuit & in the return. When this.Parent is null but other.Parent is not, the result must still be false. When this.Parent is set and other.Parent is null, PathEquals on the parent receives null and returns false. A test should pin down Data versus non-Data nodes, matching and differing parents, and the null-parent cases.